In the checklist instances form, the bare reference to BtchItem depends on a blanket import of NortaNix.SU.Tables. That import drags every table name into scope, and those names can collide with or be confused for same-named members elsewhere in the SU namespace. The form should name its table unambiguously so it still compiles and reads clearly.

Today the form imports NortaNix.SU.Tables alongside SU.Fields and SU.Procedures. The lone use of that import is the call to BusLayer.MergedDataView, which passes BtchItem unqualified along with grdCheckListTaskInstances.DataView, the dataset from GetCheckListTasks, 84 and 0D. With several SU sub-namespaces imported at once, a bare name can resolve to the wrong member or become ambiguous. Other forms are being cleaned up the same way, dropping the Tables import or redundant SU imports.

I'll remove the Tables import and write SU.Tables.BtchItem at the call site. The file already relies on the root NortaNix import when it writes SU.Procedures.Select.GetCheckListTasks, so SU.Tables resolves the same way. Keeping the import and qualifying only the call would leave the wide scope in place. A build should confirm no other bare table names depend on the import, and the checklist task grid should still merge as before.